The TCP WriteAndRead path keeps its own copy of the mapping from exception-handling mode to fallback return value, which duplicates the serial port's logic. The two can drift apart. On a receive timeout, both transports should return the same failure results from a single definition.

Today, when the receive times out in WriteAndRead, the method switches on exceptionHandling. ThrowException raises "TCP WriteAndRead exception: Receive timeout reached!". ReturnStringEmpty gives string.Empty, ReturnNegativeInt gives "-999", ReturnNegativeDouble gives "-999.999", and anything else gives null. LockableSerialPort already has a FailureResult helper that switches on the same enum. It is private, so this class cannot reach it and had to repeat the table. I'll make FailureResult internal and call it here for every non-throwing mode.

I keep the throw in this method so the TCP-specific message stays as it is. That means FailureResult is reached only for the other modes, and how it treats ThrowException does not matter on this path. I still need to check that its mapping of the remaining modes, including the default, matches the old values here. If it does not, callers will see different results. A test should force a timeout in each mode and assert both the exact returned strings and the exception message.